After a player uploads a new profile picture, the avatar shown on the profile and in the main user data is set from the local picture, not from what the server stored. Both places should show the server's saved avatar, so they stay consistent with later loads.

When the "UploadProfileImage" call returns a non-null result, the profile view model copies profileImage.ImageSource into its own ProfileImageSource and into App.objMainUserViewModel.ProfileImageSource. That copy comes from the local side, not from what the server saved. The server describes the avatar as a URL or Base64 text, so the local value may not match what later loads return. Rather than keeping a second path that assigns the two properties, I will await the existing GetProfileImage after a successful upload, so the stored avatar is read back through the normal route. I still need to confirm that GetProfileImage updates App.objMainUserViewModel as well as this view model. If it does not, the main user's avatar would go stale.

Edge cases: if the refetch fails, the old avatar stays, which is better than showing an image the server may not have. On a null upload result, the else branch runs and nothing is refetched. The Garmerel.Views.Profile using directives look unused here, so I will drop them. I will check that the file still builds without them, in case a page type is still referenced. A test should check that after a successful upload both properties hold the value GetProfileImage returns, and that a null result leaves them unchanged.